The scene tree control in the converter plug-in has several small bugs. A preview assigned while the control is still initializing is never wired up once initialization ends. Materials without a name never get the numbered fallback label. The preview redraws before the new selection is applied, so it shows the previous state. Pressing Ctrl+A on a root node crashes, because a root has no parent. Cancelling a label edit with no new text runs the rename logic anyway. Each of these should behave sensibly, because they cause stale views, confusing labels and crashes.

In EndInit the control only clears isInitializing. If the VisuPreview property was set during designer initialization, it probably just stored the value in the visuPreview field and skipped its setup while isInitializing was true. Nothing runs that setup later. I will re-assign the field through the property once the flag is cleared, so the setter runs its full path. I still need to check that running the setter twice does no harm, for example by subscribing an event handler twice.

The material label is built as the "strMaterial" resource plus child.Material.Name. Because the prefix is always added, checking the combined string against string.Empty only succeeds when both parts are empty. That means the index fallback is effectively dead. The fix is to test child.Material.Name itself and fix the comment to match. In the selection code, visuPreview.Redraw() is called before the visuNode.Selected flags are set, so the preview renders the old selection. Moving the call after the loop that sets the flags fixes that, and the SelectionChanged event still fires afterwards.

Ctrl+A, which arrives as character 1, walks SelectedNode.Parent.Nodes. On a top-level node Parent is null and this throws, so I will add a null check on Parent to the condition. In the label-edit handler, e.Label is null when the user cancels the edit or leaves the text unchanged. The 3DS rename code below would then run with a null label, so I return early. Tests should cover these points: a preview set inside BeginInit/EndInit gets wired up; a material with an empty name is labelled with its index; the preview reflects the new selection when it redraws; Ctrl+A on a root node does not throw; and a cancelled edit leaves the name unchanged.